JobTag currently refuses any text that is not five digits or "E" followed by four digits. It also refuses event numbers outside 1 to 9999. Clients sometimes send tag symbols in other forms, and the refusal throws instead of carrying the tag through. JobTag should accept whatever tag text the client sends, including null, so that such jobs are still handled.

Right now the JobTag constructor checks its text against a static regex, ^(\d{5}|E\d{4})$, and throws ArgumentException when the text is null or doesn't match. CreateEventTag also throws ArgumentOutOfRangeException for numbers below 1 or above 9999. Both checks assume every tag follows one fixed pattern, but the constructor should really wrap whatever symbol the client sends. I'll drop the regex and both throws, and update the doc comment so the constructor describes the tag rather than a parse. With nothing left to use them, the System and System.Text.RegularExpressions usings go too. I'm not swapping in a looser pattern, because I can't say what forms clients actually use.

Once the constructor stops rejecting null, _Text can be null, and GetHashCode would then throw. I'll have it return 0 for null. Equals and ToString also touch _Text, and I still need to check that they cope with null. Something else may rely on the old exceptions to spot bad tags, so callers need a look too. Tests should show that odd text and null both construct without throwing, and that null tags hash without throwing. They should also show that CreateEventTag(0) and CreateEventTag(10000) no longer throw and that CreateEventTag(7) still gives "E0007".